Editing connection types breaks in two ways. With no rows selected, opening the dialog should preset the clicked row's subtype instead of misbehaving. Applying a new type should raise the "Connection" hazard based on the type being chosen, not the row's old type.

The dialog preset takes the shared-subtype path whenever SelectedRows.Count != 1, and that includes zero rows. TrueForAll on an empty list returns true, so the branch body runs. It probably reads SelectedRows[0] there, which fails on an empty list. Changing the condition to Count > 1 means one or zero rows both fall back to tempSubType, which comes from the clicked selectedElement. That is the sensible default and avoids guarding every index separately.

In the apply loop, the hazard test compares item.ConnectionType against ConnectionType.FromConnection before the row is overwritten. It therefore reflects the previous type, so a row moved into a hazardous type sets no hazard, while one moved out of it does. I want to test connectionTypeViewModel.CheckedSubType instead. That value is the same for every row, so the check no longer depends on the item. A test should pin two cases: switching a non-hazard row to FromConnection or higher sets Hazard to "Connection", and switching a hazard row to a lower type does not set it through this check. A further test should open the dialog with an empty selection and expect no exception and the clicked row's subtype preset.